Several test classes each walk up from the app directory on their own to find the repository folder that contains 004_VelbeVioAdmin, and each copy is written a little differently. Tests should locate that root the same way everywhere, so the lookup can be maintained in a single place.

In this test, the check that the Add and Modi field views contain "i < 12;" builds a string path from AppDir. It loops while web + "004_VelbeVioAdmin" is not a directory, each time taking Path.GetDirectoryName of web.TrimEnd('/') and appending "/". This is a string-based variant of a walk that other test classes do with DirectoryInfo.Parent. Some of those start from AppDir and some from the assembly CodeBase. I am adding a shared RepoRoot helper on UiTests that does the DirectoryInfo walk from AppDir and returns the root's FullName, and every caller switches to it.

Here I call Path.Combine(UiTests.RepoRoot(), ...) and keep the existing relative view path. That removes the hand-made trailing slash and the TrimEnd trick. The walk still has no stop at the filesystem root: if the folder is never found, Parent eventually returns null and the loop then throws. That behaviour is no worse than before. The assertion itself stays the same, so the test still checks that both .aspx views contain "i < 12;".